The shared formatting helpers for the numeric entry cell and the time picker cell always format with the device's current culture. Because of that, a test that expects "12.5" or "1:05 PM" gives different results depending on the machine's locale. I want these helpers to format with whatever culture the caller chooses, so tests can pin their expected output. On-screen display in the app should stay unchanged.

FormatValue in the numeric entry cell uses CultureInfo.CurrentCulture inside the method when it formats the decimal. It uses the given format, or DefaultDecimalFormat when the format is null or empty. FormatTime in the time picker cell does the same thing with DefaultTimeFormat. Both are public static, which makes them easy to unit-test. The catch is the hidden culture: on a machine with a comma decimal separator or a 24-hour locale, an expected value like "12.5" would fail. TryParseEntry already takes a CultureInfo, so the simplest consistent fix is to add a culture parameter to both formatters. The other options are an optional parameter or swapping the thread culture inside tests. An explicit required argument makes every call site state its intent, and it keeps the tests free of global state.

Every existing caller then needs updating to pass CultureInfo.CurrentCulture. That covers the Unfocused handler and the value-changed handler in this cell, the other cell that calls FormatValue with "0", and OnDisplayChanged in the time picker. Runtime behaviour stays exactly the same. Tests should use InvariantCulture and check several things: a null value gives an empty string, a null format falls back to the default (2.456 becomes "2.46", 13:05 becomes "1:05 PM"), and trailing zeros are dropped under "0.###".